The Ouderavonden view model does not compile against the updated shared utilities and enum. The `OuderavondPersoneelKeuzeType` members it uses no longer exist, and shared helpers have moved into the DravaRel.Utils namespace. Staff on the parent-evening screens still need to be classified correctly into request, teacher and other groups.

Right now the view model sets `PersoneelKeuzeType` from three values: `GespreksVerzoek` when a matching gespreksverzoek exists for the student and staff member, `Locatie` when `VakOmschrijving` is empty, and `Vakleerkracht` otherwise. The enum now uses the names `Gespreksverzoeken`, `Docenten` and `Overige`, so the old references break. I'll map them one to one and keep the decision logic as it is. A request match still takes priority, then a staff member with no subject description counts as Overige, and anyone with a subject counts as Docenten. I'm not adding a translation layer, because the old names have no other purpose.

Shared base types and helpers are probably now in DravaRel.Utils, as in the sibling Ouderavonden view models, so this file also needs a `using DravaRel.Utils`. Anything that switches on or groups by these enum values, such as views and converters, still needs checking. A test should confirm that a matching verzoek beats an empty `VakOmschrijving`, and that an empty or a non-empty description gives Overige or Docenten respectively.